Two problems in file handling. After a file is chosen in the open dialog, the remembered starting location holds the full file path instead of the file's folder, so the next dialog does not open in that folder. Also, saving options for the first time fails when the option folder does not exist yet. Opening should start in the last used folder, and a first save should succeed.

In the open-dialog routine, when updateInitialFolder is true, initialFolder gets dlgFileOpen.FileName, which is the whole file path. The existing comment even says so. Anything that later uses initialFolder as a starting directory gets a file path rather than a folder. I take the directory part of the chosen file with Path.GetDirectoryName. importFile still gets the full name. A root-level pick should still yield a usable folder, but I'll check that GetDirectoryName on a bare drive root can return null and that callers cope with it.

In the two option save paths, the code calls dirInfo.CreateSubdirectory("ZalriZa\\Chamki"). As the comment admits, that folder differs from CSessionOption.optionFolder, so the option file's real folder is never created, and opening the writer throws on a first save, which returns false. I replace both calls with Directory.CreateDirectory(CSessionOption.optionFolder). It creates every missing level and does nothing if the folder is already there. I'm not keeping the hard-coded subpath, because it drifts from wherever optionFolder actually points. dirSub keeps its DirectoryInfo type.

dirInfo may now be unused, so I need to check that. Tests should assert that initialFolder equals the chosen file's folder, and that a save against a missing optionFolder creates it and returns true.